The insert tool's text mode in BeginInsert is still wired to an older VAddText control. Meanwhile the other add tools now take the shared Editor type. Text insertion should use the text-area tool, which accepts the same Editor, so that BeginInsert builds and behaves consistently with the other add tools.

BeginInsert holds one WithEvents field per add tool: VAddInv, VAddRect, VAddText, VAddCustomShape, VAddPresetShape, VAddLine. Each is constructed from the editor passed in. The sibling tools, such as VAddRect, VAddInvisible and VAddTextArea, now declare their Editor field and constructor parameter as Editor rather than EditorHost or other older types. VAddText is the outlier. It is declared and constructed as the old VAddText type, whose constructor probably does not accept this Editor, so the text slot is out of step with the rest.

The smallest fix is to retype the field as VAddTextArea and construct it from Me.Editor. I keep the field name VAddText, so any Handles clauses and references elsewhere in BeginInsert keep compiling. That depends on VAddTextArea still exposing IAdd's OnAddItem and OnTransform events, which it implements, though the handlers need a check. Renaming the field would ripple further for no gain. A test should confirm that choosing text insert produces a VAddTextArea bound to the same editor, and that adding an item still raises OnAddItem.